The multiplayer result player object turns the server's friend-limit flag into a true/false value, unlike the other result fields such as the friend state, which it keeps as the integer the server sends. We want the flag kept as that integer (1 when the friend list is full, otherwise 0). Anything that decides whether a friend request may be offered must behave exactly as it does today.

Right now the constructor of MultiPlayResultPlayer reads roc.FriendLimitFlg and stores (FriendLimitFlg == 1) in m_IsFriendLimit. It exposes that through the bool IsFriendLimit. FriendState is held and exposed as a plain int next to it, but the one-time match fields are turned into bools the same way, so the friend-limit field is not the odd one out. I'll store the raw value in an int field and expose it as an int FriendLimit property. The doc comment will say 1 means the list is full and otherwise it is 0. I'm not keeping a bool wrapper beside it, because two properties for one flag would let callers drift apart.

Removing IsFriendLimit breaks its users, and I must keep their meaning exactly. In MultiPlayResultInfo, the check for whether any player can receive a request becomes FriendState == 0 together with FriendLimit != 1. For the local player, m_IsMyFriendMax becomes (FriendLimit == 1). The old code only ever treated the value 1 as full, so comparing against 1 on both sides keeps any other value counting as "not full", just as before. Other places may still read IsFriendLimit and need a look. A test should cover three cases. A non-friend with flag 1 is not counted as requestable. A non-friend with flag 0 is counted. The local player with flag 1 sets the "my friends full" state.